When a window's panel order is set, the root panel ends up at twice the intended negative depth. Calling the order setter again adds the shift a second time. Windows such as the unions battle info pages then draw in the wrong layer. Each root should sit exactly at the negative of its order, and its child panels should keep their depths relative to it. Re-ordering a window should move it to the new order, not stack offsets.

In this slot menu branch I first assign `_panel.depth = -(TOP_BAR - 1)` and then loop over `GetComponentsInChildren<UIPanel>(true)`, adding `_panel.depth` to every entry. That list includes `_panel` itself, so its depth doubles. Any panel visited after it is probably shifted by the doubled value too, because `_panel.depth` changes during the loop. The same pattern appears in `cs_ngui_base`, `UIBasePanel` and the chilli menu. I'll compute the shift once into a local `offset` and add that to every panel, so the loop never reads a value it is writing.

For the general order setters, the offset also has to subtract the root's current depth. Then a second call moves the root to the new order instead of piling on. Here the panel is freshly added, probably at depth 0, so a plain offset lands it at -(TOP_BAR - 1). A test should order a window twice, as the unions battle pay table does. It should then check that the root and its depth-0 child panels all sit at -UNIONSBATTLE_INFO and that the top bar is at -TOP_BAR.